The calculation that runs for a standard proceeds even when the standard has no tolerance method, or its facade is missing. It should only run when the tolerance method is one of dEComb, dE94met or dEDIN2019. In every other case it should leave the standard untouched.

Today the guard returns early only when `fascade?.ToleranceMethode` is non-null and its value is outside the three accepted methods. If `StandardFascade` is null, or it has no `ToleranceMethode`, the whole condition is false. Execution then falls through to `FindCalcSource(standard)` and the rest of the method. That is backwards for the missing case: with no known tolerance method there is nothing to base the calculation on. It should be skipped just like an unsupported method.

I want to flip the guard so it returns when the method is null, or when its value is not dEComb, dE94met or dEDIN2019. Non-null values keep the same result as before. Only a null facade or a null method changes. Tests should cover a null facade, a facade with a null method, an unsupported method (all returning early), and each of the three accepted methods still reaching `FindCalcSource`.